The attribute computation routines each clear a different flag when they finish. Some clear SetByDevice, others Local, ConditionalSetting, a running-calculation flag, a transit flag, a cyclic mask, or a bare numeric 0x04. Nothing reliably says "this value has been recomputed", and unrelated state is wiped as a side effect. For example, the handling computations drop SetByDevice just because they ran. Every computation should end by clearing one shared flag that means the value is no longer stale. All other flags should be left alone, so observers see consistent state.

Each handling computation in this file follows the same shape. It decides a value, and in the fallback branch it writes handlingIsUse into the CAttrValueHandling. Then it unconditionally calls AttributeDelFlags with tAttributeFlags.attrFlag_SetByDevice, followed by AttributeInformObservers. The clearing and the notification happen on every path, even when the computed value equals the stored one. The flag is cleared before observers are told, so whoever is notified already sees the updated flags.

The problem is which flag gets cleared. SetByDevice reads as provenance: it says the value came from the device. A computation finishing is not a reason to forget that. Across the other computation files the same closing step clears something different each time: Local, ConditionalSetting, ATTR_RUNNING_CALCULATION, ATTRIBUTE_FLAGS_TRANSIT, AF_CYCLIC_MASK, and in one file a raw (tAttributeFlags)0x04 cast with no name at all. So there is no single flag a caller can test to learn whether an attribute still awaits recomputation, and each file silently drops some other piece of state.

I want every computation to clear tAttributeFlags.Dirty and nothing else. One alternative the code suggests is to clear a combined mask of all the flags currently used. That keeps old behaviour but makes the over-clearing permanent, which is exactly what I want to stop. Another option is a helper that clears the flag and informs observers in one call. That would hide the ordering the comments rely on, and it is a larger reshaping than needed. Swapping the flag argument at each existing call site keeps the structure, the order, and the unconditional notification exactly as they are.

The edge cases are mostly about preserving what surrounds the call. In this file, clearing still happens after both branches and before notification, whichever value was chosen. Elsewhere, some methods only clear and notify when informObserver is true. In the unit-relation handlers, an unchanged unit or a zero newUnit skips the whole block, so the flag stays set there. Those conditions stay as they are; only the flag being cleared changes. I also need to check that nothing downstream was depending on these computations clearing SetByDevice, Local, ConditionalSetting and the others. Code that expected those flags gone after a recompute would now find them still set. That probably needs a look wherever those flags are tested.

Beyond this file, the same substitution has to be made in every computation file that ends with the clear-then-inform pair. That includes the files using the numeric 0x04 and the conditional-setting wording in comments, where the comment should name Dirty. The Dirty member must exist on tAttributeFlags with a bit that collides with nothing else. Whatever marks an attribute as needing recomputation should set that same flag, or clearing it here means nothing. I still need to confirm that the setter side agrees.

A test should run one of these handling computations on an attribute carrying both Dirty and SetByDevice. Afterwards, Dirty should be cleared and SetByDevice still set. An observer registered on the attribute should be called once, and when it inspects the flags Dirty should already be gone. The same check should hold when the computed value equals the existing one, since notification is unconditional here. A second case should cover a unit-relation handler with an unchanged unit and confirm Dirty remains set there.